The tests covering the communications to the personnel office (allowances, attendance anomalies, Saturday attendance) each repeat the same opening steps. Each one resets the base rows, starts the program, logs in on a given day and clicks the personnel-communications button on the production menu before doing anything specific. The repetition makes each test longer than its purpose and hides what it actually checks. A change to how that menu is reached would have to be made in every test. I want each test to start directly from the open personnel menu on the chosen day, with its behaviour unchanged.

Each of the four personnel-office tests in Lavori10Tests opens the same way. It calls Sessione.Base(), inserts its own rows with TestDb.Esegui (all but PresenzeSabatoRifiutateFuoriDalSabato), creates a Programma in a Using block and calls Sessione.AccediAlMenu with the day. The first statement of its p.Esegui lambda then clicks Forms.frmMenuProduzione.cmdComunicazioniPersonale. Only after that does the test reach the button it cares about on frmMenuInserimentiPersonale. In PresenzeSabatoRifiutateFuoriDalSabato this preamble makes up almost the whole test.

I'll add a private shared helper, MenuPersonale, next to the existing helpers. It takes the date and performs those steps: reset the base rows, create the Programma, log in on that day and click the personnel-communications button inside p.Esegui. It returns the program so each test can keep its Using block with the helper's result. I considered putting only the login in a helper and leaving the menu click in every lambda. That would remove less duplication, and every one of these tests needs that same menu, so the click belongs in the helper too. A class-level fixture won't work because the day differs: three tests use Lunedi and one uses a Saturday in December 2026.

This changes the order of operations. Today the test-specific inserts run before the program starts. Because Sessione.Base() has to run first and the helper does it, the inserts now run after login and after the personnel menu is open, but still before the form under test opens. That holds as long as the login and the personnel menu don't read the indennita, indennita_assegnate, anomalie_presenze_operai or presenza tables when they load. I still need to check AccediAlMenu and the load of frmMenuInserimentiPersonale for that. The Saturday case is the one most likely to matter, since a Saturday login might look at presenza. The forms under test, such as frmIndennita filling lstIndennita and frmPresenzeSabato reading the shift rows, open on a later click. They should see the rows just as before.

In PresenzeSabatoRifiutateFuoriDalSabato, the menu click and the Saturday-attendance click used to run inside one Esegui and now run in two. The assertion on p.Messaggi expects exactly one entry, the message that the current date must be Saturday, with 14/12/2026 as the current date. Splitting the calls should not add messages, because both clicks still go to the same program and the menu click produced no message before. I'll confirm that Messaggi collects across calls and isn't cleared between them. The Assert.False on Aperta(Of frmPresenzeSabato) is unaffected.

The other tests keep their bodies from the frmMenuInserimentiPersonale click onward. Only the first line of each lambda goes, plus Sessione.Base() and the AccediAlMenu call, while the inserts move inside the Using. I'll keep the SQL inserts identical, including the @p0 parameters bound to Lunedi or sabato, so the data each test works on does not change. No production code changes. The helper lives in this test class, next to Colonna and the row-reading helper, and the other test classes stay as they are.

The tests themselves are what pin this down. All four must still pass with the same assertions. Those cover the allowance list showing DISAGIO and NOTTURNA but not the inactive VECCHIA, an anomaly removable only by capoturno '14', the Saturday form refused on Monday with the exact message, and Saturday attendance recorded on the 19th. If any of them breaks after the reorder, the cause is most likely data being read at login or menu time, and I'd look there first.